When the tool designer has no component selection service, changing the selection leaves things stuck. Subscribers never hear about the new selection, the in-progress navigation flag stays set, and clearing throws a null reference. Selection should complete cleanly whether or not that service exists.

Today the selection path runs SelectionChanged, updates _lastSelectionInitiatedOutsideToolTree and resets _navigationOrClearInProcess only inside the completion callback passed to componentSelectionService. When the service is null, that callback never runs. SelectionChanged is never raised and _navigationOrClearInProcess stays true, which probably blocks later navigation or clear requests. In the other branch, componentSelectionService.ClearSelection() is called before the null check that guards SelectComponent, so a missing service throws there.

I'm adding an else branch to the existing null-service check. It raises SelectionChanged and sets the same two fields synchronously, mirroring what the callback does. Then I'm moving ClearSelection inside the null check. I'm not synthesizing a fake service, because a direct fallback matches the callback's effects with less machinery. A test should use a null service and assert that SelectionChanged fires once, that the in-process flag returns to false, that a second navigation is accepted, and that the clear path no longer throws.